Dashboard tiles (PanoKutucugu) can reach the UI with no icon or colour at all. If a tile definition sets no colour, Renk stays null, and Ikon is nullable too. Rendering code then has to guard against null or show an unstyled tile. Every tile should always carry a usable colour, the palette's "ana" when none is defined, and never a null icon.

Right now PanoKutucugu declares Ikon and Renk as nullable strings with no defaults. The tile builder in Pano assigns Renk = o.Renk directly, so a definition without a colour yields a null Renk. Ikon comes from o.Ikon ?? t.Ikon, and that can still be null if the entity has no icon either. Consumers of the tile probably handle this inconsistently. Defaulting at the source is cleaner than patching every view. So I'll make both properties non-nullable with initializers, Ikon = "" and Renk = "ana", and add a doc comment saying "ana" is the fallback.

The initializer only covers object initializers that omit the property. The builder assigns Renk explicitly, so I also need o.Renk ?? "ana" there. Otherwise null still flows through and also breaks the new non-nullable contract. Ikon is still assigned o.Ikon ?? t.Ikon. I should check whether t.Ikon is nullable, which would leave a nullable-flow warning or a possible null, and check any other place that constructs PanoKutucugu or tests Renk/Ikon for null. A test should build a tile from a definition with no Renk and assert Renk is "ana", and also assert that an explicit colour is kept.